The paged grid query puts the current offset and page size straight into the SQL text as numbers. That makes each page a different statement string. Those values should instead be passed to the data layer as parameters, so the SQL text stays the same from page to page.

Right now, when the grid pages through data, it takes the text from GetAllDataSQL() and adds an OFFSET … ROWS FETCH NEXT … ROWS ONLY clause. The two numbers in that clause, (CurPage - 1) * PageSize and PageSize, are joined into the string. The result goes to ExecSQLDR with dtPaging, a timeout of 240, False and strError. So every page and page size produces new SQL text, and the values never go through the command's parameter handling. I want the clause to be fixed text with @p0 and @p1 in it, and the two numbers passed as an extra array argument to ExecSQLDR.

The other calls to ExecSQLDR still need a look. It has to accept that trailing array and bind its elements by position to names like @p0 and @p1. If it does not do that yet, it has to change too, and its existing callers must keep working without the new argument. A parameter name must also not clash with one that GetAllDataSQL() might already use. A test should check that the first page binds an offset of 0, that later pages bind (CurPage - 1) * PageSize, and that the rows returned match what the current string-built query returns.